The Linux service handling misbehaves in several ways. The watchdog still starts or registers services whose data folder holds a `.lock` file, even though that file means the service is being installed. Binary paths containing hyphens, underscores or spaces come back from the init script cut short. A status query for one service can report another service whose name merely ends with it. A monitor stopped from inside its own change handler fails partway through a poll. Two equal service objects are treated as different in hash sets. Each of these needs fixing and a regression test.

The lock check is the simplest of these. Before the watchdog reads a RunOnce or Running file, it checks `Path.Combine(filename, ".lock")`. But `filename` is already the path of that data file, so the check looks for a `.lock` inside a file, and that can never exist. A folder that is mid-install is therefore started or registered anyway. The check has to look in the service's data folder instead, `Path.Combine(dataDir, service, ".lock")`. My test covers both cases. `VfLockedTest` is an existing watched service with a lock, and it must stay at "-". `VfLockedNewTest` has only a RunOnce pointing at a real binary, plus a lock, and no `/etc/init.d/vflockednewtest` may appear. I run this inside the existing keep test so the same `/run` window exercises it, and the cleanup removes both services.

The binary path problem sits in `TryQueryConfig`. Its regex accepts only letters, digits, dots and the directory separator. A path like `/opt/velve fen/my-service_1.exe` is therefore read back only up to the first character outside that set. Widening the character class would still fail on spaces, because the value in the script is unquoted. The better fix is to write `BINARY_PATH` single-quoted in the generated script and read it back as everything up to the closing quote or newline. That means the existing install assertions must expect `BINARY_PATH='…'`. The template resource probably needs the same quoting, which I still need to confirm. For the test, I write the script with `CreateServiceScript` and `WriteTextOnLinux` and query it back, so the round trip is pinned down without registering anything. The install path now throws a clear exception if the template resource is missing, instead of writing null.

`GetServiceStatus` greps `service --status-all` for `.{8,8}name$`. Because the pattern is not anchored, the eight-character prefix can start anywhere in the line. A line for `xvfsuffixtest` then matches a query for `vfsuffixtest`. Anchoring the pattern with `^` makes the fixed-width status prefix line up with the start of the line. My test installs a running `XVfSuffixTest` and a separate, never-started `VfSuffixTest`, then requires the status of the latter to be Stopped.

In the Linux monitor, `Stop` sets `_lastState` to null. If an `OnServiceStateChange` handler calls `Stop`, the remaining entries in `compareToLastStateAndRaiseEvent` dereference null. I take a local copy of `_lastState` before the loop, falling back to `currentState` when it is already null. That way the poll in progress finishes against the map it started with. I also stop passing the manual event into the timer's `Dispose`, and dispose the timer and the event directly. My reading is that handing the event to the timer, while `Stop` then nulls and drops it, is fragile when `Stop` runs on the timer's own callback. I still want to double-check that. The test stops the monitor from the first event and installs two new services after the first poll. It then expects exactly two events, which proves the second comparison ran after `Stop` and did not throw.

`OzWindowsService` overrides equality but returns the base hash code. Equal instances therefore land in different buckets. Hashing `ServiceName` and `DisplayName` together matches the fields used for equality. A `HashSet` built from two equal instances must hold a single element.

Several smaller fixes in the watchdog come along but are not tested here: static collections and the log lock that were never initialized, the inverted age comparison in `isFileTooOld`, the health-check flag that stays set if an exception escapes, the RunOnce list guarded by a lock, and the install file stream now wrapped in `using`.